The streaming service should also run under Mono on Linux, but several parts of its main server class assume Windows and .NET.

The controller pipe is opened in message mode, which Mono does not support. When the pipe keeps failing, the accept loop retries at full speed. The cache size check only works if the configured cache folder ends with a path separator. Temporary storage is not set up when the server starts or cleaned up when it stops.

Response objects are also added to the shared response list from several threads without coordination. The service should behave the same on both runtimes.

The controller loop creates a NamedPipeServerStream in PipeTransmissionMode.Message, waits for a client, and reads the request through ReadMessage. ReadMessage keeps reading chunks until s.IsMessageComplete is true or m_KeepRunning goes false. Mono has no message-mode pipes, so this setup can't work there. Any exception is swallowed by an empty catch, the pipe is closed, and the loop probably goes straight back to creating a new pipe. On a runtime where creating or connecting always throws, that is a hot spin.

To fix this I pick the transmission mode at runtime. If Type.GetType("Mono.Runtime") is non-null, I use Byte mode, otherwise Message, so Windows behaves as before. ReadMessage then needs its loop condition to check s.ReadMode == PipeTransmissionMode.Message before asking IsMessageComplete. In byte mode that property isn't meaningful, and on .NET it probably throws. With the check, a byte-mode pipe does exactly one read and treats it as the whole message. That is only correct if the controller's requests, such as "getsettings", fit in one read of the buffer. That's probably true for short commands, but a larger payload sent by the client would be cut off. I'd rather note that than build my own framing now. I'll add a comment saying each read is one message on Mono. For the spin, the catch gets a Thread.Sleep(1000). The cost is up to a second of delay when shutting down after a failure, which is acceptable.

The cache trimming code builds its path as Properties.Settings.Default.CacheFolder + "CacheData". That silently produces a wrong path if the setting lacks a trailing separator, which is easy to do on Linux where the separator is "/". Both the size check and the DirectoryInfo used for deletion should go through FileUtil.FixFolderPath. Then the two always agree on the folder. I still need to check that FixFolderPath appends the platform's separator rather than a hard-coded backslash.

Startup sets m_KeepRunning and then reads the host table. I'll call TempManager.Init() right there, inside the same try, so temporary storage exists before any response can need it. After m_TCPServer.Stop() I'll call TempManager.DeInit() so it is released once no new connections arrive. I should check whether any response still running after Stop can touch temp files after DeInit.

Responses are added to m_ResponseList from the connection-handling code: the encode, HLS, video, audio and image paths, plus the not-found helper that takes the list as a parameter. None of these adds is synchronized. The list is probably also changed elsewhere, when a response finishes, from another thread. I'll wrap each Add in lock on the list itself. That only helps if the removal side locks the same object, which I need to confirm. The cache cleanup's Count check stays unlocked. It is only a guess that returns early, so a stale read just delays trimming.

Tests should cover several things. ReadMessage on a byte-mode pipe should return after a single read. On a message-mode pipe it should still join a message spread over several reads. The cache folder should resolve the same way with and without a trailing separator. The pipe loop should pause rather than spin when creation keeps throwing. TempManager should be initialised on start and de-initialised after the TCP server stops.